The XML doc comments on MDXFilterCollection contain typos: "Constructter" for the constructor, "Filers" in LoadNodes, and a garbled "Loads all the Filers an xml string" on AddFilter. These comments show up in IntelliSense and generated documentation, so they should read correctly. No behavior should change.

MDXFilterCollection has three summary comments with typos. The constructor that takes the QueryBuilder owner says "Constructter". LoadNodes says "Filers" where it means filters. AddFilter says "Filers" and also drops the word "from" before "an xml string". I am correcting the spelling and adding "from" so the AddFilter summary matches LoadNodes. The wording is otherwise unchanged. It does not try to describe the return value or the parameters more fully; that is outside this cleanup.

This is part of a wider readability pass. In the other files I am renaming unclear locals and parameters, such as who, myStyle, iwa, css and pSender, to descriptive names. Here only comments change, so the compiled code and the public surface stay exactly the same. The only check needed is that the project still builds and that the XML doc output is still well-formed. No behavioral test applies.